In the PIT-8AR revision 13 form, an amount entered for a decimal grid field such as P166 never appears in the generated declaration XML. Because of that, the row is missing from the output and does not count toward the column total in P_430. Revisions 11 and 12 show the same gap from P142 onward.

Each amount that is supplied should be written to the XML and included in the total. A field that is not supplied should stay absent.

The builder reads P166 to P201 as decimal? and copies the value into P_166 and the fields after it when one is present. It never sets the matching P_166Specified flag, and the doc comment says as much. The serializer treats a false Specified flag as "omit the element", so every value in this range is silently dropped. P_467 to P_490 already follow the presence-flag pattern. I'll apply that pattern here and set each flag to val != null right after the assignment, rather than change the property types, which look schema-driven.

Setting the flag explicitly also marks a missing key as absent. A supplied zero, by contrast, still produces an element. I'll update the summary comment so it lists P_166 to P_201 among the flagged amounts. The Pit8AR_11 and Pit8AR_12 builders need the same treatment from P142 onward.

The test should feed P010 = 1295 and P166 = 300. It should assert that P_166 reads "300" and that P_430 comes out as 1595. I'll check how that total is derived so the expectation is well grounded.